Bralador should find a local Occult installation from the folder that the Occult tools settings point to, and should say clearly why when it cannot. Today there is no check that the settings path really holds Occult. Users need to know plainly whether the local Occult features will work, so the lookup and its failure message need a test to guard them.

The behaviour I want to pin down lives in Bralador.Model.Helpers.LocalOccult.OccultInstallation.Find. It takes a settings XML string as its first argument; the second argument is unclear, and passing null for it should be enough here. The settings XML has an OccultToolsSettings element with an OccultPath child. Find should say the installation is available only when OccultUtilities.dll sits in that folder. When it is available, Location should be the folder. When nothing is found, Reason should name the missing DLL so the user knows what to look for.

I am writing this as a test next to the existing reporting tests and reusing their pattern of a unique temp folder under Path.GetTempPath, deleted in a finally block. The test checks three cases. First, the folder exists but the DLL is missing, so Find must not report it as available. Second, after an empty OccultUtilities.dll is written, Find reports it available at that exact path. Third, with null settings, Find is not available and its Reason contains "OccultUtilities.dll". An empty file is enough because only the file's presence matters, not loading it.